When adding items through the product search window on the sales entry screen and the similar entry form, the stock shown is not tied to the user's own warehouse. Users who want to see stock for their login warehouse need an option for this, the form setting "기본창고_재고보기".

Right now AddProducts fills the search parameters with BizMode, the order code from m_dtRowMst["ocode"] and the customer code from fbCustomer, then opens ProductTable.DataFind through TableBase.ShowMuitiFindWindow. It never passes a warehouse, so the search window cannot narrow stock to a particular store house. The parameters object probably already has a Scode field, and the find window probably uses it for per-warehouse stock. That should be confirmed before relying on it. I'll set Scode to GVar.LoginUser.StoreHouseCode when the form config "기본창고_재고보기" equals true.ToString(), and to 0 otherwise. I'm assuming 0 keeps today's unfiltered view.

I'm reading the option through m_cfgForm with false as the default rather than hardcoding the login warehouse, so existing users see no change unless they opt in. Both entry forms have the same AddProducts, one with BizMode.SALE and one with m_bizMode, so both need the line and the updated summary comment. A test should check three things: Scode is 0 when the setting is missing or false, it equals the login warehouse code when the setting is true, and the other parameters are unaffected. I also need to check what happens if the login user has no warehouse assigned.